In the arena editor, a selection can be left pointing at the wrong arena. This happens after moving an arena up in its category, or after adding a new arena to a category while another arena is open in the editor. Those actions shift indices in the arena database, yet other category lists keep their selection, and the open editor stays on the old slot. Any edit that follows can then land on the wrong arena.

Each category gets its own VirtualList inside arenaCategories, and every selection is stored as an index. Two actions move entries around in ArenaDatabase.Arenas. OnMovedUp takes an arena out and reinserts it at the index of the previous arena in the same category. OnAdd inserts a new arena just after the category's last one, found with FindLastIndex. In both cases the stored indices of arenas in other categories can shift. Right now nothing resets those lists, so another list's SelectedEntryIndex probably goes on naming a slot that now holds a different arena. The options editor stays open on whatever it had loaded.

In OnMovedUp I reset SelectedEntryIndex to -1 on every VirtualList except categoryList. The list doing the move presumably tracks its own selection as the entry moves, so it is left alone. In OnAdd there is no such list to keep. There I clear every list and hide options before inserting, so nothing still refers to a slot the insertion moves. A test should open an arena in one category, then move up or add in another category, and check that no stale selection or editor state is left.

The ladder wipe and season config calls elsewhere now read the gamemode name from gamemodeEditor.FieldValue instead of a captured value. That is probably the same kind of staleness.